The serialized classes for transactions, payments and authorizations (tTransacao, tPagamento, tAutorizacao) carry fields we no longer use: TRANSID, CARTAO and PAGAMENTO_CRED_ID. An unused password-encryption helper also remains in a manager. I want this dead surface removed so the models only describe what we actually consume.

Right now tTransacao and tAutorizacao each expose TRANSID and CARTAO as string properties, and tPagamento exposes PAGAMENTO_CRED_ID. These are plain auto-properties that deserialization fills in, probably via the EClubXml base that the surrounding return types use. I am told nothing reads them any more, so they only add noise. I will keep the three classes themselves, even if they end up empty, because the return types presumably still reference them as item types. Deleting the classes would ripple into those declarations. The enum tAbrirTransacaoRetItem still lists TRANSID, and that is a separate flow, so it stays.

Alongside this, EncryptPassword in the gerenciador is being dropped, and DecryptPassword-style usage of Cripto.Decrypt stays. Before removing anything I still need to search for callers of these properties and of EncryptPassword. I also need to check that the XML deserializer tolerates the extra elements it will now ignore. A test should deserialize a sample response and confirm it still parses without error into the item lists.